Each MultiBoolComboBoxItem is meant to keep its bound Property and its own IsSelected in step. The guard that stops that sync from looping back into Property is shared by every item, so when one item updates, other items can skip writing their selection changes back to their own Property. Each item's selection should keep syncing correctly, whatever other items are doing at the same moment.

Today isUpdating is a static field. PropertyChanged, the static callback for PropertyProperty, sets it to true, then pushes the new value into IsSelected once the item is initialized, and clears it afterwards. OnSelected and OnUnselected check the flag and skip writing back to Property while it is set. Because the field is static, the guard covers every instance. If setting IsSelected on one item raises selection changes on another item in the same ComboBox, for example through the selector itself or a handler, that other item sees the flag set. It then drops a write-back to its own Property that it should have made. The guard is only meant to stop one item's sync from looping into itself.

I'll make isUpdating an instance field and have the static callback set and clear it on the cast item d. The cast has to move above the point where the flag is set. The comment should now say the flag belongs to one item. A test should change Property on one item while another item's selection changes inside that update, and check that the second item's Property still follows its IsSelected.